The scene-building code wires the game's target to the hero prefab's transform and gives the result panel's tween a fixed name. Generated scenes should stop carrying these presets, so the game and result panel rely on their own runtime setup rather than stale editor wiring.

In the builder, `game.playerPrefab` is set to `hero`, and `game.target` is also set to `hero.transform`. Because `hero` is the prefab handed to the controller, that target probably points at the prefab asset rather than at the player that actually spawns, so anything following it would track the wrong object. I'd rather have `GameController` resolve its target from the spawned instance, and still need to confirm it does this. Any other code that reads `target` before spawning also needs a look. The other assignment gives the new `dfTweenVector3` on "Result Panel" the name "SlideDown". That preset name is probably unneeded or at odds with how the selector drives the tween.

I'm removing both assignments rather than patching the values, and leaving `playerPrefab`, the score and hp texts and the selector's other fields as they are. A check should build a scene and confirm that the game follows the spawned hero and that the result panel still slides in when a level ends.